The registration test picks the sector from the ddl_Sector spinner by position and then checks the stored ids. The sector catalogue offered at registration is changing in other parts of the project, so the test's current pick and expectation no longer fit. The test should register a user in a sector further down the list and confirm the stored entity, centre and sector are right.

Today the test fills in the registration form, chooses entity 1 (after which the centre spinner shows "Sede Mendoza" and "Sede San Juan") and then centre 1, and picks sector position 3. After the "Usuario creado" toast it expects the new user "registro1" to hold entity 2, centre 4 and sector 4. Spinner position 3 maps to sector id 4, so the list is probably ordered by id with no header entry. The sector data the registration screen loads is changing elsewhere, probably with more sectors seeded, so the current pick should move to a sector further down the list.

I keep the rest of the flow as it is and change only the sector pick and what the test expects. Selecting position 7 should store IdSector 8, which keeps the same position-to-id offset. The tuple assertion still guards that entity and centre do not drift while the sector changes, so the test pins that a later item in the longer list is saved, not just the first few. I still need to check that the seeded sectors really have id 8 at position 7. The duplicate-username part of the test needs no change.